The IO classes don't agree on where the unit and range types live. Some refer to WELVAVEX.Api.IOs.Units, and this file aliases WELVAVEX.Api.CASSYUnits and WELVAVEX.Api.CASSYRange. New box support, such as the power analyser DAC outputs and timer box 524034, needs one consistent set of types. It also needs the 22 kΩ thermistor conversion to be usable by other box classes in the assembly.

Today this file brings in two aliases: Range for WELVAVEX.Api.CASSYRange and Units for WELVAVEX.Api.CASSYUnits. Elsewhere, sensor files qualify units as WELVAVEX.Api.IOs.Units. The units type is being settled as WELVAVEX.Api.Units and the range type as WELVAVEX.Api.IOs.CASSYRange. Code inside the WELVAVEX.Api.IOs namespace, like the new Dac727100 and Box524034 classes, can then write Units.Volt or Units.Meter directly.

I keep the aliases and only retarget them. That way every existing use of Range and Units in this long file compiles unchanged, and I avoid editing each call site. The other sensor files that fully qualify WELVAVEX.Api.IOs.Units.Decibel or Percent need the same retargeting, and any remaining references to the old names still need a look.

Thermistor22K is a nested protected abstract class, so only its containing class and derived types can reach it. Other box classes in the assembly probably want the same resistance-to-temperature table. Making it internal protected opens it to the assembly without making it public API.

A build is the main check. A quick test should confirm that existing ranges still report the same units and that the thermistor values are unchanged.